The window-message IDs for the session-ending notifications are defined in more than one place. The controller window keeps its own private copies, and the shared native constants use an inconsistent name for the end-session message. Use one consistently named definition everywhere, so the values cannot drift apart.

ControllerWindow declares its own private WmQueryEndSession (0x11) and WmEndSession (0x16). Its WndProc uses them to call onEndingSession(true) on a query and onEndingSession(false) when WM_ENDSESSION arrives with a zero wParam. NativeMethods already defines WmQueryEndSession as 0x0011, but it names the other message WmEndSessionMessage (0x0016). The window procedure in another file compares against that name. The values agree today. Still, two definitions with different names invite a mismatch later.

I rename the NativeMethods constant to WmEndSession so the pair reads the same. Then I drop the private constants in ControllerWindow and point its checks at NativeMethods. I keep the numbers in the shared class rather than in the control, because more than one file needs them. The other window procedure's WM_ENDSESSION check must switch to the new name. Any other references to WmEndSessionMessage still need a search. Behaviour should not change. A test could send both messages to ControllerWindow and confirm that a query reports true, a zero-wParam end reports false, and a nonzero-wParam end reports nothing.